Cleaning up after a play test only works reliably when the object is disposed through the interface, because the promo tests re-declare disposal on their own. I want one disposal path that restores the proxy and stops the promo server, and also restores the console output. It must work however the test is disposed.

Today `PromoTests` lists `IDisposable` a second time and implements `IDisposable.Dispose` explicitly. That method puts back `HttpClient.DefaultProxy`, stops the `TcpListener`, and then calls `Dispose()`. The call reads like recursion, but it actually resolves to the non-virtual public `PlayTest.Dispose`, which restores `Console` output. This works when xUnit disposes through the interface. If anything calls `Dispose` on a `PlayTest` reference, though, it runs only the base method. The proxy then stays pointed at the loopback port, and the server is left open. The pattern is also confusing and awkward for other subclasses to copy.

I'll make `PlayTest.Dispose` virtual and have `PromoTests` override it, calling `base.Dispose()` last. Then every route runs the same chain. The order stays the same: the proxy is restored, the server is stopped, and then the console. The extra `IDisposable` on the subclass and the `System` using become unnecessary. Other `PlayTest` subclasses that hide or re-implement `Dispose` probably need a look too. A test should check that disposing through a `PlayTest` reference restores the original proxy and stops the listener.